In the history screen's focus setup, the local list that holds the controls in keyboard and gamepad focus order is named `iteration`. The name says nothing about what the list holds or why it exists. That makes the focus wiring harder to follow, including how the last entry hands off to the shell's back button. The name should describe the list's role as the focus order. The same readability cleanup is being done for vague local names in other screens and widgets. Behaviour must not change.

`UpdateFocusOrder` collects controls into a local list. The first-contact button goes in if it is visible. In Ring visual state the filter buttons follow, and the scan filter buttons too if `_scanFilters` is visible. The visible cards come last. The method then sets each control's `FocusNext` and `FocusPrevious` to its neighbours, wrapping with modulo at both ends. If the list is non-empty, the last entry's next step is redirected to the shell's `BackButton`, and `ExtendFocusChain` links the back button to the first entry. If the list is empty, the back button is chained to itself. The list is called `iteration`. That describes how it is used, not what it is, and it sits awkwardly beside the comment calling it a "focus cycle".

I'm renaming it to `focusOrder` across every use: the adds, the loop bound, the modulo index arithmetic, the `[^1]` and `[0]` accesses, and the count check. It is a purely local rename. I considered `focusCycle` to match the comment, but the cycle is broken at the end by the back-button hand-off. "Order" describes the list itself more accurately. Nothing outside the method depends on the name, so no other code needs updating.

The edge cases keep their current behaviour because only the identifier changes. A single-element list still points to itself before the back-button override, and the empty case still routes the back button to itself. The same kind of rename is happening in the other files, for example `texture` to `paperTexture` and `gameObject` to `godotObject`. A test would only need to confirm that the focus neighbours are unchanged: in Ring state, the last visible card's `FocusNext` leads to `BackButton`, and the back button continues to the first entry.